When a user types a number into a field on the settings form, the first keystroke after the field set its own text is ignored under Mono: the old value is saved. Typed values should always be what gets stored, held within each field's allowed range.

Form3 builds one NumericUpDown per row of Settings. It takes the minimum, maximum and default from that table and reads the current value from the registry. On save it writes CInt(setting.Value.Value) for each field. Under Mono, the NumericUpDown treats the first text change after it has set its own text as its own doing and does not mark it as a user edit. So when the user types, Value still holds the old number and that is what reaches the registry. I could parse Text myself at save time, but then I would have to repeat the clamping to Minimum and Maximum. Instead I make a small private subclass that overrides OnTextBoxTextChanged, calls the base method, and then sets UserEdit to True. Value is then read back from the text through the control's own validation, clamped to the field's range.

The form only needs to create this subclass instead of a plain NumericUpDown. The save loop stays as it is. The test should set Text, not Value, to act like typing. It should check that each stored registry value equals the field's Text, and that an entry above the maximum, 20 for "style button", is stored as 15.